The axis code no longer builds. The chart's text-measuring method now goes by a different name, but this axis still calls it by the old one, both where it works out the label height and where it sizes each label. Label measurement and placement should work exactly as before, just through the current method.

This axis measures text in two places, both through m_chart.mtuvd. First, it sizes the fixed sample string _prj._0x5294262f2d815d68 with m_labelsFont to get mtsnr, and that height feeds mucwm. This keeps the reserved margin independent of the actual values. Second, inside the label loop it measures each label's text to get labelRect, whose height, together with the tick gap, sets a label location that it rotates around m_drawCenter before centring labelRect on it. The chart's measuring method is now amxcp, so both calls have to follow.

I could leave a forwarding member under the old name on the chart. That would keep two names for one operation, and other axis and series code is already moving to amxcp. Some of those callers pass it as a method group to AxisBase.mucuh, and muddz now takes a LightningChart.TextMeasureHandler. So amxcp's signature should still fit that delegate, and I should check it does. I will search for any remaining uses of mtuvd. The check is that the project compiles and that label heights and rectangles come out the same as they did before the rename.